JsonString.ToString hand-rolls its own JSON string escaping, separate from the escaping our JSON writer uses. The two can drift apart and produce different output for the same value. JsonString's text form should match exactly what the shared writer emits.

Right now JsonString.ToString returns the bare text "null" when _value is null. Otherwise it builds the quoted string itself with a StringBuilder. It escapes backslash, quote, \n, \r and \t explicitly, and writes any other character below a space as \u plus four hex digits. Everything else passes through unchanged. That is a second escaping implementation beside the one in CaltaFen.Web.Json, so a fix or a rule change in one will not reach the other.

I'll drop the local loop and the System.Text import. Instead I'll create a JsonWriter with a null argument, call WriteString(_value), and return writer.ToString(). I don't keep a separate null check, which assumes WriteString handles null by emitting null. I still need to confirm that, and also that a null target makes the writer buffer internally and expose the text through ToString. Tests should cover a null value, an empty string, quotes, backslashes, the named control characters, and another control character such as \u0001. Some of these outputs may change (the hex case in particular), so existing callers that compare text need a look.